Animated widgets in EPUB pages play too fast. Inside each frame, motion between keyframes runs ahead and then stalls. The cloud in the cloud_drift sample, for example, should glide at a steady pace between frames. Frame timing needs to follow the frame duration the book defines, and a test should guard it.

In the animation wrapper, the code that blends between the current and next TBAnimationFrame passes frameRest straight to getInterpolatedFrame as the Lerp factor. frameRest is seconds elapsed within the frame, not a fraction of it. When a frame lasts longer than a second, t comes out too large, reaches 1 early and Lerp clamps it, so the object jumps to the end pose and then sits still. When a frame is shorter, as with cloud_drift's 0.2 s frames, t comes out too small. The fix is to divide frameRest by _definedTimePerFrame so t runs from 0 to 1 across the frame. Probably _definedTimePerFrame is never zero for multi-frame animations, but that still needs a check.

The test waits for the cloud to start moving. It then steps FrameLoop and records each x delta until a non-positive delta shows the turn back. It requires more than six steps, and every step before the final two must equal 100 × StepSeconds / 0.2 within 0.1. That pins down constant speed, which the current unscaled timing breaks.